In the form timetable editor, a right-click on a slot should only remove the lesson or block there and give one lesson back to the count. Under Mono, a right-click also runs the left-click placement logic, so it can place a lesson or report "Timeslot is taken". Right-clicks should behave the same as on Windows.

Mono raises CellClick on the press of any mouse button, but Windows raises it only for the left one. Our CellClick handler places the selected lesson or refuses a taken slot, while the right-click removal lives in its own handler. So under Mono a right press runs both. It can drop a lesson into an empty slot or raise a "Timeslot is taken" dialog before the removal runs. CellClick's event arguments carry no button, so the handler cannot tell which button it came from. I'll handle CellMouseDown, which does know the button, and store whether it was the right one in a private rightPress field. CellClick then exits at once when that field is set. Every press resets the field, so a left click after a right click still places the lesson normally.

The test helper that presses a cell has to accept a button and raise the full down, up and click sequence, so that the removal path also fires. The test should right-click a block slot and a lesson slot, and left-click a taken slot once. It should then check that exactly one "Timeslot is taken" dialog appears, that the slots are empty, and that the remaining lesson counts are restored.